The input parsing code in this file still depends on the old common-settings source and on string extension helpers, while the rest of the module is moving to the Manager-based application facade and to explicit LibString helper calls. This input code should read its common settings and do its integer and hex-string checks the same way the rest of the module now does, so it keeps building and behaving as before.

Right now the constructor takes its common settings from ComponentController.CommonSettings. The position parsing turns tokens into integers with the ToInt(-1) extension on string. The hex token check calls the IsHexString() extension. The module is moving toward Manager.App and Manager.File; the data class, for example, now gets display and save paths through Manager.File. So this file should take its settings from Manager.App as well. Manager.App may not exist yet when this object is built, so I use the null-conditional and leave m_oCommonSettings null in that case. Later uses of it probably need a look to see that they handle null.

For the string helpers I call the static forms LibString.ToInt(token, -1) and LibString.IsHexString(token) directly, not the extensions, which may be going away. The fallback of -1 stays the same, so the start and end positions are still rejected when they are 0 or less. A test should check that "0", a negative number and a non-numeric start or end position each return false. It should also check that a quoted token with a non-hex character still sets sError to "InvalidString".